Several event handlers in the registration MPR window have names that don't match what they do. A click handler is named like a load event, and a load-time handler is named like an export click. This makes wiring hard to follow. Rename them to match their behavior, with behavior unchanged.

Right now `PreviousSliceButton.Click` is wired to `OnLoadedAsync`. The `AlignmentAssist` key branch in the keyboard handling also calls `OnLoadedAsync(this, new RoutedEventArgs())`, so that method is probably the auto-align action, not a loaded callback. The method called `OnExportClick` only runs `LayoutSettings.SyncPanel(ScreenshotPanel, ...)` inside a try/catch. That is layout syncing, which fits a loaded handler, not an export. In the viewport handlers, `OnMouseDown2` gives no hint which button it handles.

I'm renaming the methods rather than restructuring them, because the bodies are fine and only the names mislead. Every reference has to move with them: the button subscription, the keyboard branch, the `ViewportHandlers` member, and any XAML attribute or other partial file that still uses the old names. XAML handler names fail only at build or load, so I'll search for those. A test should check that behavior is unchanged: the button and the shortcut still trigger alignment, and load still syncs the screenshot panel.